Every screen that touches the GNSS receiver reaches it through the main menu form's `zalriViaGNSSController` member. This covers the firmware update screen, the SBF logging screen, the sensor settings and the connector-direction and axis screens. The name bakes the product name into a field that the whole UI depends on, and it reads inconsistently next to the main form's other members. The main menu form should expose the controller under the shorter name `GnssController`, and every caller should use that name. Firmware updates, NTRIP handling, logging and serial-number lookups must behave exactly as they do today.

In the firmware update form, the code reads `ntripClientStatus` from `mainMenuForm.zalriViaGNSSController` before starting. If the client is not disconnected, it calls `ConnectOrDisconnectNTRIP`. It then subscribes to `rover.FirmwareUpdateProgressChanged` and calls `rover.BeginFirmwareUpdate` with `UpdateFinishedCallback`. The callback calls `rover.EndFirmwareUpdate(result)` and toggles NTRIP back when `clientStatus` was not disconnected. Later, the rover component's serial number and the component list are passed to `AdministratorOperations.FirmwareUpgraded`. None of this logic needs to change. Only the member it goes through does.

The need is naming. The main menu form exposes the controller as `zalriViaGNSSController`, and I want it published as `GnssController`. I could add a second property that forwards to the old field and leave callers alone. That would leave two names for one object, though, and the old one would keep spreading. Renaming the member on the main menu form and updating every access keeps one name. The rename on the form itself is in a file I still need to open, along with any other holders of the old name. The SBF logging form, the sensor settings list, the connector-direction form and the roll and pitch axis forms all use the old name too, so they change together. I should also look for remaining uses elsewhere in the project, for example in the NMEA handling or in designer files, since any leftover reference breaks the build.

I need to be careful about order in the firmware form. The save-then-toggle of NTRIP and the subscribe-before-begin sequence have comments that depend on them, so the substitution must be purely textual and must not reorder calls. The same goes for the teardown order in the SBF form. The `this.mainMenuForm` and `mainMenuForm` forms of access stay as they are.

A compiling build is the main check. Beyond that, a firmware update run should confirm two things: the NTRIP connection comes back when it was connected beforehand, and progress events still arrive. The sensor screens should still show and store the same serial numbers as before.